The ending test's saved setup omits the completed-chapter count ("ChapsCom") that a real save would probably hold, and its comment does not say why. A maintainer could "fix" it by adding the count and break the test. The reason should be written down beside the data.

The test saves what the end of the chapter before the final one leaves behind: WritersBlockCom and VacationCom completed, TheRoadAheadCur current, plus NarDoneOnce, GameStarted, IntroDone and a ChapList. It then starts the game and expects the credits and the return to the menu. The comment only says this is what that chapter saves. Yet "ChapsCom" is absent, and nothing explains the gap. My understanding is that when the count equals the act break's count (BreakPoint2), the wrap-up loads the act break's night scene, "Ghost_House_Night". The start scene this test runs from does not have that scene, so including the count would probably send the test somewhere it cannot follow.

I am not changing the saved data or the test's behaviour. I am only extending the comment so it names the omitted key, the BreakPoint2 condition and the scene it would pull in. Nothing else needs to change. The test itself should keep asserting the credits-then-menu outcome.